When a document line has no delivery date of its own, it should take the document's delivery date. At present it can lose that date again later in line setup, so lines saved without a date end up with a wrong delivery date.

Near the top of line setup, a line whose DateLivraison equals MinDateValue gets fDocLigne.DO_DateLivr set to document.DateLivraison. Further down, a second check overrides DO_DateLivr with the line's own date whenever DateLivraison differs from DateTime.MinValue. The existing comment already warns that the two checks only agree if MinDateValue is the same as DateTime.MinValue. When they differ, a line carrying MinDateValue passes the second test and its placeholder date overwrites the inherited one.

I am making the second check also skip MinDateValue, so both sentinels count as "no date". That way the inherited date holds whatever value MinDateValue has. I prefer this to swapping one constant for the other, because a line could still arrive with DateTime.MinValue. Skipping both keeps that case as it is today: the override is skipped and DO_DateLivr keeps whatever was set earlier. I'll reword the top comment to match.

A test should check that a line with DateLivraison equal to MinDateValue ends up with the document's delivery date. It should also check that a line with a real date keeps its own date.